The data layer does not build cleanly because some type references do not resolve to the intended classes. The business base class and the project label type need to be referred to in a way that compiles unambiguously, so that deleting objects and labels, including the change logging after a delete, works.

In this Namespace Data file, the delete routine declares lBaseBusiness as a bare BaseBusiness and casts the result of securityHeader.FindParent(ObjectType.Business) to it. The business base class probably lives under a Business namespace, which the shared FindParent helper in FBFunctions also uses as Business.BaseBusiness, so the bare name probably does not resolve here. DeleteObjectItem_Label takes a parameter typed as Label. That name is likely ambiguous with a UI Label and probably does not match the project's label type, ProjectLabel, which the Overrides signature has to match. I still need to check the base class's declaration.

I would rather qualify these few references in place than add an Imports for Business. An extra import could make other short names in this file ambiguous, and a related file is already being cleaned up from Models.-qualified names to short ones. The cast has to stay correct. The comment warns that a failure there only shows up after the row is already deleted. A test should show that the project compiles, that deleting a label runs FB_Label_Delete and returns True, and that the object-delete path still finds the business with its LoggedInUser and logs the change.